The scene setup code handles placeholder references in several inconsistent ways. Some fields get cleared and then assigned on a separate line. Others are only cleared. The animation controllers' end receivers are destroyed by hand with their own null checks. The extra step is easy to forget, and it hides what each field ends up pointing at. I want every placeholder replacement to go through the project's single existing way of swapping a reference, so that clearing the blank the engine gave a field and setting its final value happen in one place. Behaviour should stay the same.

Right now the class has its own `Unset<T>` helper, constrained to `Component`. It destroys the field's whole `gameObject` if the field is non-null, then nulls the field. Most call sites pair it with a plain assignment on the next line. This happens for `m_detailChara` on the diagram, `m_mapManager` on the field tutorial, `m_sCenterObject` on the world map and each plate, `m_sBtn` and `m_tScroll` on the plates, and `m_zoomTween` on each correlation view. Other sites only clear the field: `m_checkPoint`, and `m_sPartyWindow` and `m_sAsisstWindow` on the quest window. The animation controller sweep does not use `Unset` at all. It calls `DestroyImmediate` on `m_goInEndReceiver` and `m_goOutEndReceiver` directly and then nulls both. That sweep destroys the referenced object itself, not a `.gameObject` of it. So those fields are probably plain `GameObject`s, and that explains why the `Component`-only helper could not serve them.

The problem is the split between "throw away the blank" and "say what it should be". Every replacement takes two statements that have to stay next to each other and in the right order. The constraint on `Unset` also forces a one-off path for the receivers. The scenes' partial class already uses `Link` elsewhere, and I intend to route everything through it. Each site then becomes `Link(ref field, value)`, and a site that is meant to stay empty becomes `Link(ref field, null)`. With that, `Unset` has no callers left and can go.

I prefer this to widening `Unset` to `UnityEngine.Object` and keeping the two-line pattern. That would fix the receivers but keep the duplication and the risk of a missing assignment. It is also better than keeping the hand-written destroy in the receiver loop, which repeats exactly what a shared helper should own. Before committing, I still need to check `Link`'s actual signature and body. It must accept `GameObject` as well as components, it must tolerate a null new value, and it must clear an already-null field without complaint. I also need to confirm what it destroys. `Unset` removed the placeholder's whole `gameObject`, while the receiver loop removed only the object referenced. If `Link` differs from either, the result changes at those sites.

Order and identity also matter. `Unset` destroyed before the new value was created. With `Link`, an argument like `grid.gameObject.AddComponent<UICenterOnChild>()` is evaluated first, before the old placeholder goes. That is fine only if the new component never lives on the placeholder's own object. It also depends on `Link` not destroying anything when old and new are the same reference. The plates are the case to watch. Each plate's `m_sCenterObject` is set to `world.m_sCenterObject`, which is shared. If a plate's blank were ever the same object as another plate's, a second destroy would hit something Unity already treats as null. So `Link` should rely on Unity's overloaded null check.

No other call sites of `Unset` should remain in the class. Because the class is partial, I need to search the other parts for uses before deleting the helper, and the compiler will confirm it. The behaviour of the fields that follow, such as `view.m_zoomTween.to` and its `onFinished` wiring, stays as it is, because the field holds the new tween once `Link` returns.

A test should build each affected scene and assert the following. `m_detailChara`, `m_mapManager`, `m_sCenterObject`, `m_sBtn`, `m_tScroll` and `m_zoomTween` hold the intended objects. `m_checkPoint`, `m_sPartyWindow`, `m_sAsisstWindow` and both animation receivers end up null. No stray placeholder objects remain in the hierarchy. Every plate shares the world's single `UICenterOnChild`.